Several accessors on the flow-regulation binding classes have names that have nothing to do with what they do. The method that returns the bound entity is called GetConstrainingVolumeLimit or SetConstrainingVolumeUnlimited, depending on the class. The method that returns the regulator uses the other of those two names. The method that binds an entity is called GetEntityName. HasConstraint actually reports whether the binding is active. Most of these also carry a stray `new` modifier. This makes the regulator and node code that calls them very hard to read. Every such member should have a name that says what it does, and all call sites should be updated so behaviour is unchanged.

Each of these binding classes has a few one-line accessors whose names suggest volume or weight limits, or a name lookup. In fact they return m_entity, return m_regulator, set m_entity and subscribe callbacks, or report m_isActive. Worse, the two getters swap names between classes. On one class SetConstrainingVolumeUnlimited returns the entity, and on FlowLinkConstraint it returns the regulator. GetConstrainingVolumeLimit is swapped the same way. A caller like the node code that calls GetPrimaryInlet().SetConstrainingVolumeUnlimited().OnAllocationChanged(...) reads as nonsense. The method that only notifies the regulator when the entity's speed is exactly 0.0 is named SetConstrainingWeightUnlimited. The method returning SoleOutflowTarget is named BeginStarvationScope.

I want uniform names across the classes: GetEntity and GetRegulator everywhere, BindEntity for the binding method, IsActive for the flag, NotifyOutflowCompletedIfStopped for the speed check, and GetSoleOutflowTarget for the target lookup. I'm also dropping the `new` modifiers. Under the new names these members probably don't hide anything in a base type, but I still need to check each base class. If the compiler warns that a member hides an inherited one, the `new` has to stay or the name has to change. I'm keeping the visibility of each member as it is, internal or public. The doc comment on Unbind mentions HasConstraint, so it should say IsActive.

Callers elsewhere need the same renames. In the regulator these are the restart check on IsActive, HasMultipleIdleAllocations and OnAllocationChanged using GetEntity, and the entity setter calling BindEntity. In the node code, the primary-inlet path calls GetRegulator. I'll search the whole project for every old name, including any use through reflection or strings. I also need to make sure each call keeps the right meaning, because the swapped names make it easy to send a call to the regulator when it should go to the entity.

This is a rename only, so existing tests should pass unchanged. A useful check: build a FlowLinkConstraint from a regulator and an entity, confirm GetRegulator and GetEntity return those same instances, confirm IsActive matches the value passed to Unbind, and confirm a null entity binds without subscribing to anything.